The comment above the left fixture move in the fiber-alignment step reads like a bug report. It says the distance "is not divided by 1000" and moves at "speed 0", without giving units or saying what speed 0 means. Reword it to state plainly what the move does, so later readers don't "fix" working code.

The code computes distancefirst as 0 - (standFiber - firstFiberPostion), with standFiber at -200 and the position taken from MainForm.leftPos_X[0]. For a leftPos of -150 that gives +50. It then calls axisFixtureLeft.PointMove(distancefirst, 0). The arithmetic in the old comment is right. The trouble is the framing: "not divided by 1000" and "speed 0" suggest a missing unit conversion and a motion that would never run. As I understand PointMove, the distance is already in micrometres and a speed of 0 means the axis's MaxVel. I still want to check that against PointMove's body before I write it down.

So the only thing I change is the comment. It will give the unit of the +50 result and explain that speed 0 selects MaxVel. I am not changing the code to pass MaxVel explicitly or to scale the distance. That would change behaviour that may be correct, and this is meant to be a documentation fix only. Nothing else needs to change, and there is no behaviour for a test to pin down.